A test that enters the main city with a gamer who has already cleared a campaign is flaky. It checks the gamer's last guide step right after entering, but that update may land slightly later. The test should wait for the step to be set rather than fail on timing.

Right now the test creates a gamer, adds a won campaign history entry, calls game.EnterMainCity(), and then asserts at once that made.ExtraData.LastGuideStep equals IntroductionStep.FINISH + 1. The server probably finishes the introduction step asynchronously after the client enters the city. When that happens the assertion reads the old value and the test fails, even though the behaviour is correct. I'll swap the immediate Assert.Equal for Playing.Until with a predicate on LastGuideStep. That is the polling helper the test harness already has, so no ad hoc sleep is needed. I should check that Until fails the test on timeout and doesn't just return quietly.

The check that follows on the saved IntroAssistant record, that stepsPassed contains 100, then runs after the step is seen as updated, which should also make that read steadier. While I'm here I'll add using System and shorten System.Guid to Guid. Nothing else should change.